The request builders in the guild and item networking code serialize their post bodies with JsonUtility.ToJson, but they carry leftover noise: in one part every call casts the post object to object first, and in another every call invokes ToString() on a result that is already a string. This clutter makes the near-identical request methods harder to read and compare, and it hints at behavior that does not exist. The serialization calls should read plainly and consistently, with the JSON sent under TDATA staying byte-for-byte the same as today.

Each request method in this part of NetManager follows the same shape. It builds a post object such as GUILD_MEMBER_LIST_POST or ITEM_UPGRADE_INFO_POST, fills in ACC_UKEY and whatever else the endpoint needs, turns it into JSON, and puts that string under TDATA next to the session TKEY in a dictionary handed to NetPost. The serialization step is written as JsonUtility.ToJson((object)gmp) in every one of them: the guild join, member list, join request, gift, member out, level, manage, join list, attend, join accept and gift list calls, and the hero shop buy and refresh and item upgrade and upgrade refresh calls.

The cast is redundant. JsonUtility.ToJson already takes its argument as object, so casting the post object up to object does not change which overload is picked or what gets serialized. The only thing it does is make a reader stop and wonder whether some other overload or generic form is being avoided on purpose. It is not, so dropping the cast gives the same call with less noise. The companion NetManager part has the matching problem in another form: it calls ToString() on the string that ToJson returns, which simply returns the same string. That goes as well, so both halves of the class serialize post bodies the same way.

I considered going further and pulling the repeated "serialize, build the TKEY/TDATA dictionary, start NetPost" sequence into a shared helper, since the code strongly suggests it. I am not doing that here. Each method has its own callback handling after NetPost, the dictionaries are built slightly differently between the two files, and the login path sends an empty TKEY on purpose. A helper would touch all of that and turn a change with no behavior effect into one that needs real review. Keeping this to the serialization expression means every request still sends exactly what it sends now.

There are few edge cases, because the call stays the same. The post objects are always constructed with new right before serialization, so the argument is never null at these sites. The methods that read MonoSingleton<UserDataManager>.i.m_pGuild.ID, the gift and attend calls, still depend on m_pGuild being set, and this cleanup leaves that requirement as it is. Whatever fields JsonUtility picks up on each post type, public or serialized nested structures like GUILD_JOIN or SEND_DATA, are picked up the same way, since the runtime type of the argument is what JsonUtility inspects, not the static type at the call site.

Beyond these two NetManager parts, other places in the project may use the same cast or ToString() pattern around JsonUtility.ToJson, and that still needs a look so the style ends up consistent. I am not changing any post class, endpoint path, or response handling.

For verification, the point to nail down is that the TDATA string is unchanged. A test can build each post object with fixed field values, serialize it the new way, and compare the result with the JSON expected for that request. That check should include a nested case such as the item upgrade request, whose UPGRADE_ITEM_INFO is assigned a collection, and one of the guild requests with an integer mode field. Beyond that, exercising a guild call and an item call against the server and confirming they still succeed would catch anything unexpected.